After quitting to the title screen and starting a new game in the same run, the party's play time carries over from the previous game. Minutes also get counted more than once because the old repeating timers keep running. A new game should start its play time at zero and count it once per minute.

The Party object outlives scene loads. The method that sets up a new game calls InvokeRepeating for "CallDeathCheck" every turn duration and for "UpdatePlayTime" every 60 seconds. Nothing stops the timers a previous game left on the same object, so a second game stacks a second pair: play time advances twice per minute and the death check fires twice per turn. Separately, the reset routine zeroes coins and arrows and sets fishingRank to 20, but never zeroes playTimeMinutes, so the old total survives into the new game.

I will cancel both invokes by name right before re-registering them. This is simpler than tracking whether they are already running, and it covers any number of restarts. I will also zero playTimeMinutes in the reset. A dungeon test should set a nonzero play time, return to the title, start a new game, and assert the time is 0. After one simulated minute it should be exactly 1.